In the grouped mode of the commodity balance report, the per-group running totals use cryptic, misleading names. `ogQ` holds opening bags, `opgQ` holds opening quantity, and `wbB`/`wbQ` hold purchase figures. Anyone maintaining the subtotal and grand-total logic has to decode which variable feeds which column, and it is easy to wire a bag total into a quantity cell by mistake. The accumulators should have names that plainly match the column they total. The report output must not change at all: the same group rows, subtotals and grand totals.

In the grouped branch, the view model adds a "Group" header row for each item group. It then walks the group's rows ordered by commodity, adds each row through `ToVm`, and adds to eight local decimals. After that it adds a "Subtotal" row built through `Bags` and `Qty`, and folds the eight values into the grand-total accumulators `opBags`, `opQty` and the rest. The logic itself looks right: `ogQ` gets `r.OpBags` and goes into `OpBags=Bags(ogQ)`, and the same holds for the other seven. The names are the problem. `ogQ` ends in Q but holds bags. `opgQ` reads like a group quantity of something unclear. The `wb` prefix for purchases is unexplained. A reviewer checking that bags go to `Bags()` and quantities go to `Qty()` cannot do it by reading.

I'll rename the eight locals to `groupOpBags`, `groupOpQty`, `groupPurBags`, `groupPurQty`, `groupSaleBags`, `groupSaleQty`, `groupBalBags` and `groupBalQty`. These mirror the row fields and the grand-total names, so each line of the loop, the subtotal row and the fold-in lines up visually with its counterpart. I considered pulling the eight values into a small accumulator struct or a helper shared with the flat-mode totals. That would touch more code and other branches, though, and the need is only readability here. A plain rename keeps the change local and carries no behavioural risk.

The renames must be applied together in all four places: the declaration, the per-row increments, the subtotal initializer and the grand-total fold. The comment that grand totals come from the group subtotals stays true. The flat-mode branch and `ToVm` are not touched. The new names have to avoid clashing with anything else in the enclosing method; the `group` prefix should be enough, but I'll confirm against the full method.

Because behaviour is meant to be identical, a test should render the grouped report over a fixed data set with several groups. It should then assert that each subtotal equals the sum of its member rows column by column, with bags and quantities kept separate, and that the grand totals match the flat-mode totals for the same data.